The cached `guiTexture` property on our base behaviour is broken. It is typed as `GUIText` rather than `GUITexture`, and it always returns null even when the component exists. It should return the object's GUITexture and cache it the same way the other component shortcuts do.

Right now `guiTexture` hides the base property with the wrong type, `GUIText`. Its getter fills `_guiTexture` from `base.guiTexture` and then returns a hard-coded null. So any caller gets nothing back. The neighbouring shortcuts, such as `guiText`, `collider2D` and `constantForce`, all return their cached field. This one is probably a copy-paste slip from `guiText` that was left half-edited.

The fix is to declare the property as `GUITexture` and return `_guiTexture`. That matches the lazy-cache pattern: fetch from base while the field is falsy and `this != null`, then return the field. I still need to check that `_guiTexture` is declared as `GUITexture`. If it is still `GUIText`, the assignment from `base.guiTexture` won't compile and the field type must change too. Any callers that relied on the old `GUIText` type also need a look. A test should confirm that a GameObject with a GUITexture returns that same instance on repeated calls, and that one without it returns null.